The VariableType enum carries duplicate alias members (In, Out, InOut, ProcessInput, ProcessOutput, ProcessInputOutput) that equal Input, Output and InputOutput. Callers mix the names freely, which makes intent unclear. The aliases should go, leaving one canonical name per direction, with every caller still building.

In the process editor view, the input and output variables for an external process definition are built by calling InitializeVariablesFromParameters with VariableType.In and VariableType.Out. Those are only aliases of Input and Output, so the behaviour is already right. But once the aliases are dropped from the enum, this file stops compiling. The same holds for the variable-type converter, the variable item view model (IsInputOutput and the default direction in the constructor), and the syntax editor's completion filters, which use the ProcessInput family.

Keeping the aliases and marking them obsolete is an option, but it keeps the ambiguity alive. I'd rather rename every usage to the canonical members. Because the aliases share their underlying values, stored data and switch behaviour stay the same. The one thing to watch is any switch that already lists both an alias and its canonical name, which would be a duplicate case. The main check is that everything builds. A test that adds Input and Output variables to a process and translates it confirms the directions still map correctly.